After the Chartboost more-games screen is shown, the more-games availability flag stays set, so the app can think another more-games ad is ready and try to show it again. The flag should behave the way interstitials do: cleared once shown, and refreshed when a new ad is cached, closed or dismissed.

In ShowMoreGamesInternal, the guard checks IsSupportedPlatform, MoreGamesAvailable and ChartboostSDK.Chartboost.hasMoreApps(Location), then calls showMoreApps and returns true. MoreGamesAvailable is never cleared on that path. The comment says this is on purpose and that only close or dismiss handlers refresh the flag. Until one of those fires, the flag still says an ad is ready, and callers polling it will likely make repeated show attempts. Interstitials in this class probably avoid that by clearing their flag at show time.

I will set MoreGamesAvailable to false inside the guard, just before showMoreApps, and rewrite the comment to say this mirrors interstitials. The flag then comes back through the close or dismiss handlers or a cached-ad callback. Those handlers still need a look to confirm they set it back correctly, or the flag could stay false for good. A test should check that a second show right after a successful one returns false until a cache or close event comes in.